The lookup helpers for user-defined fields (LSUDF) check the context's pending changes before asking the database, but they only consider entries that are unchanged, added or modified. A field that was deleted in the current context but not yet saved is skipped there, and the search falls through to the store, where the row still exists. Callers can then get back a field they have already removed in this unit of work. Lookups should respect pending deletions the same way they respect pending additions and edits, consistently with the other business lookups.

The three LSUDF lookups here, including FindByUserDefinedClassAndCaption, each build a query over ent.ObjectStateManager.GetObjectStateEntries with Unchanged, Added and Modified, filter to LSUDF, and walk the matches before any store query. Deleted entries are never requested, so a field marked for deletion is invisible to the in-memory scan. The search then moves on to the database, which still holds the row until SaveChanges, and probably hands back the tracked, deleted instance or its row. One of the other lookups, for PARAM, even had a comment admitting that its Deleted check could never match for exactly this reason.

The fix is to add EntityState.Deleted to the state mask in each of the three queries so the scan sees pending deletions. I prefer this over filtering deleted rows out of the later store query, because the in-memory scan is already where pending work is meant to be resolved, and the same mask change is being made across the other business lookups (TOFP, LSUDC, TYPE, SYSLIST, MSECUDC, PARAM, LSOBSSTAT, PARTICIPANT), which keeps them uniform. I still need to look at what each loop body does once a Deleted entry matches. If it just returns u, the deleted field comes back, which is no better. It should return null, or stop the search, when o.State is Deleted, as the PARAM lookup now does. Only the first caption match counts, so a deleted field and a newly added one with the same caption could clash depending on entry order. That also needs a look.

A test should add and save a field, delete it without saving, and check that each lookup does not return it as live. It should also check that added and modified fields are still found before the database is queried, and that an unrelated caption still falls through to the store.